When saving inspection types or condition types, a failure in the step just before the add or update (probably the transaction start) goes unhandled. For a new inspection type, no rollback is attempted. For an edited condition type, the user also sees no message. Failures of the add or update itself are rolled back, and the update failure is reported. Any failure anywhere in the sequence should be handled the same way: roll back, tell the user on the update path, keep the item out of the in-memory collection, and leave IsClean unset. The sibling condition-type and review-type create paths are being aligned in the same way.

Today the create path for an inspection type nests everything under the result of the step that precedes Add. Only when that step succeeds does it call Add. Only when Add succeeds does it fold in CreateInspectionTypeAccessGroup and commit. Both the Add failure and the access-group failure end in RollBackTransaction("OnCreateInspectionType"), but the else branches sit inside the outer success check. So an oResult that is already failed before Add skips the rollback entirely. The condition-type update path has the same shape. RollBackTransaction and OpenMessageBox(_Result.Description) run only when Update fails. An earlier failure leaves the user with no message, and because later rows are tried only while _Result is a success, the loop quietly stops.

I'll flatten both blocks rather than add an extra else at each nesting level. The first guard now only decides whether to call Add or Update. A second, independent check on the accumulated result decides between proceeding and rolling back. That way any failure up to that point, whatever its source, reaches the same rollback, and on the update path the same message box. The success path is unchanged. IsClean is set and oInspTypeColl.Add runs only after CommitTransaction succeeds. The access-group failure still rolls back with the same transaction name. The other create paths for condition and review types get the same reshaping so the three read alike.

One edge case needs a look: RollBackTransaction can now be called when BeginTransaction itself failed. I need to confirm that it tolerates a transaction that never opened, and that it does not replace the failure text the user should see. Tests should pin down several things. A failed begin leads to rollback, and to the message on the update path. It must not set IsClean or add anything to the collection. A failed Add or Update, and a failed access group, still roll back. A failed commit leaves the collection untouched, and a full success commits and then adds the item.